The selector's rotation X/Y/Z conditions test an object's world rotation, not the rotation set on it relative to its parent. A child under a rotated parent can show, say, 90 on X in the inspector and still fail a "rotation X equals 90" condition. The conditions should match the local rotation values that authors see and set, so selection behaves predictably in nested hierarchies.

Today each of the three rotation filters in SelectorTransformCondition walks targetSelector.results and keeps an entry only if CompareFloat passes on transform.rotation.eulerAngles for its axis. That is the world rotation, so any parent rotation adds into the value. A comment even warns about this, so it was a known surprise and not something designers want. The fix is to read transform.localEulerAngles for the matching axis in all three loops. The comment's note that Euler angles fall in 0 to 360, so -90 reads as 270, still holds for local angles and should stay. Only the world-space part goes.

The filters still remove entries in place and step i back, and CompareFloat and the flag handling stay the same. For root objects, local and world rotation are the same, so only parented objects change result. Any current selectors that relied on world values under a rotated parent will now behave differently, and that probably needs a look. A test should put a child with a known local rotation under a rotated parent, check that the matching axis condition keeps it, and check that a target equal to the world value drops it.